Double-clicking the splitter bar to collapse or restore a panel misbehaves. The collapse happens while the mouse button is still held, so the splitter's own drag handling can interfere with the new distance. Double-click should toggle cleanly once the click finishes.

Right now OnDoubleClick does the collapse work directly. Unless collapsePanel is CollapseTarget.None, it sets SplitterDistance, either back to restoreDistance when that is zero or more, or to a collapsed position. The double-click event fires during the second button-down, though, so the SplitContainer's splitter-move tracking is probably still active. When the button comes up, that tracking can apply its own distance over ours, or it can leave the bar in a drag state. I want to keep OnDoubleClick only as the trigger. It will record in a collapseOnMouseUp field whether a toggle is wanted, and the actual distance change moves into an OnMouseUp override, which runs after base.OnMouseUp has finished the splitter's handling.

The flag must be cleared before the toggle runs, so a later ordinary click does not collapse the panel again. With CollapseTarget.None the flag stays false, and mouse-up does nothing. A test should check three things: a double-click followed by mouse-up toggles once, a second double-click restores the previous distance, and a single click never changes SplitterDistance.